Tests that answer a message box can read only its title and button captions, not the message itself. A test cannot check what the user was actually told, such as a validation warning's wording, so assertions on the message text fail. The captured text should include the message body.

Today AnswerMessageBox waits for a form whose type name contains "MessageBox", stores AllText(f) in text[0] if a holder was passed, and sets the DialogResult. AllText probably collects the Text of the form and its child controls, so it finds the title and the buttons. The message body never arrives, likely because this message box paints it rather than holding it in a control. Its body seems to be kept in a private instance field named msgbox_text. That explains why a test asserting "name of the enterprise" or "larger than the space left" against said[0] cannot pass.

I keep AllText and append a newline and the value of msgbox_text, read by reflection with BindingFlags.Instance | BindingFlags.NonPublic. The file needs System.Reflection imported, which I still have to check. I use null-conditional access so that if the field is missing, the call only appends an empty line and does not throw. The doc comment should now say message too. A test should show that said[0] contains a known phrase from the message body after the box is answered.